When one character replaces another that uses the same character prefab, the new character should keep its own facing. Today the shared stage object can end up with the outgoing character's setup, so a replacement appears mirrored the wrong way.

In AnimatedPortraitController, for a character whose display is not None, this branch always calls SetupPortrait(options) before DoMoveTween and before removing options.character from AnimatedCharactersOnStage. In a Replace where both characters share a CharacterPrefab, they share one StageCharacter. The new character has already set that object up, probably including the facing flip through localScale. So running SetupPortrait again here probably reapplies the setup the new character just replaced. I skip SetupPortrait only when there is a replacedCharacter, the display is Replace and the two prefabs match. The move tween and the early removal from the on-stage list still run. Replacements with different prefabs and ordinary hides keep the full setup.

The test shows Julie facing Right at Left and checks that her StageCharacter has localScale.x of -1. Before that, it gives Ada Julie's prefab, and it then has Ada replace Julie. It asserts that Ada now holds the same StageCharacter and that localScale.x is back to 1, which means Julie's flip did not survive.